The friend-button placement on the map menu casts values to float that are probably float already. This redundant casting clutters the code and hides the real types. The same noise appears across other scripts. It should be cleaned up so the code reads plainly, with no change in behaviour.

When a friend's button is placed on the map, the code casts LoadVars.Instance.btnPosX[stage-1] and btnPosY[stage-1] to float before scaling X by Vars.screenWid and offsetting Y by 2120. Vars.screenWid is a float, since it is assigned wid / s from floats. The position arrays are probably float too, which would make both casts no-ops. I want to confirm that in LoadVars before dropping them. If either array held doubles, the Vector3 constructor would no longer compile without the casts. The integer 2120 still promotes to float, so the resulting position is the same.

This is one piece of a wider tidy-up. I am also dropping a redundant cast on the divisor in the score-gauge rate and in the screen-aspect calculation. In both, the float numerator still forces float division. I am also dropping the (GameObject) and "as GameObject" conversions on NGUITools.AddChild results, which already return GameObject. Checks to run: everything compiles, and friend buttons land exactly where they did before.